When a kite or rocket flight ends, the kite or rocket model stays visible on the player. The player then keeps falling and moving with a kite or rocket still attached. The game scene should hide the same kite or rocket it showed at the start of the flight once that flight is over. Otherwise players see leftover props that no longer do anything.

In the scene setup, the flight component gets its kiteBody and rocketBody from player children named "kiteBody" and "rocketBody". The power scripts are wired to different objects: addPowers.kiteModel is "kiteModel" and rocketPower.rocketModel is "rocketModel". These are probably the models that get shown when a kite is hit or the rocket button is clicked. So the flight script probably hides or toggles objects that are not the visible ones, and the visible kiteModel and rocketModel are never turned off. I want flight.kiteBody and flight.rocketBody to point at "kiteModel" and "rocketModel". I will then assign addPowers.kiteModel and rocketPower.rocketModel from those same fields instead of looking each object up again. That keeps a single reference, which makes it hard for these to drift apart later. I will add a short comment explaining that the start and end of a flight must use the same object. I still need to check whether the "kiteBody" and "rocketBody" objects are used anywhere else.

The tests should pin down both ends of each flight. In the kite scenario, kiteModel should be active right after the hit and inactive once the flight has run out, when the player is below 10. In the rocket scenario, rocketModel should be active after the click and inactive once the player drops below 12.